Several event names still carry the misspelling "Lunch" where "Launch" is meant. This affects the copy-button event on the URL label control, and it affects the form's handlers for the playlist list box's launch-error and on-air-launch events. The list box events are already spelled correctly, but their handlers are not, so the code is inconsistent. It is also harder to search, and it reads as sloppy in a public-facing control API. The wanted outcome is consistent "Launch" spelling across the control's public event and delegate and across the form's handlers, with the same behaviour as before.

Right now the form wires up the list box with _OnLaunchErrorFromPlaylistItem and _OnLaunchOnAirItem. Those events are spelled correctly, but the methods they point at are named dxListboxEx1__OnLunchErrorFromPlaylistItem and dxListboxEx1__OnLunchOnAirItem. For the URL label, the form subscribes to labelUrlServer._OnLunchCopyButtonEvent using the delegate type CyroZa.dxControlEx.OnLunchCopyButtonEvent, with a handler named labelUrlServer__OnLunchCopyButtonEvent. The handlers themselves are fine. The copy handler only copies when the label text is non-empty, and the error handler logs "FORM : " plus the message. Only the names are wrong.

The form-side handlers are private to this file, so renaming them touches only the method declarations and their subscriptions here. The copy-button event is different. Its event member and delegate type belong to dxControlEx, so I have to rename them in that control too. Any other subscriber to _OnLunchCopyButtonEvent or any other user of OnLunchCopyButtonEvent in the project also has to be updated, or the build breaks. I'll search the whole project for "Lunch" to catch leftovers, including designer files and the place where the control raises the event. I could add an obsolete alias with the old spelling, but this control seems to be used only inside the project. A clean rename is simpler, and it lets the compiler flag every missed reference instead of hiding them behind a forwarding member.

The error handler's body, the copy handler's empty-text check and the on-air handler's logic stay as they are. The Clipboard.SetText guard in particular must not change, because an empty string is the label's value while the broadcast is stopped. Subscription order in the constructor sequence also stays the same, between the surrounding iUt.LogEvent markers, so event wiring happens at the same point as before.

Because this is a pure rename, compiling is the main check. Beyond that, a test should confirm that raising the control's copy-button event still reaches the form handler. It should check that a non-empty URL ends up on the clipboard and that empty text leaves the clipboard untouched. It should also check that launch-error and on-air-launch events from the list box still reach their renamed handlers, so the error path still logs.